The ribbon code in GrapeCity.Spreadsheet.WinForms.Ribbon does not compile when it targets .NET Framework 4.8. The icon-selection helper calls a keyed-collection lookup method that net48 does not provide. The `IconSet`, `Collection<C1Icon>` and related names also resolve ambiguously in that build. The goal is for the same source to build on net48 and to pick the same icon as before on every target.

GetBestIcon works on an IconSet. With one icon it returns that icon. With more, it first tries an exact lookup by size1 through icons.TryGetValue. If that fails, it walks the set, which is cast to Collection<C1Icon>, and returns the first icon whose Size.Width is at least size. If none qualifies it returns the last one. On net48, KeyedCollection has no TryGetValue, so the lookup breaks the build. The short names IconSet and Collection<C1Icon> are probably ambiguous or unresolved there as well. I will fully qualify them as C1.Framework.IconSet and System.Collections.ObjectModel.Collection<C1Icon> rather than add using directives that could pull in other conflicts.

I could add a TryGetValue extension, but that is a new shared type for one call site. Instead I check Contains(size1), use the key indexer when it is present, and otherwise treat the result as null. I then test c1Icon1 for null, not a bool. One edge case: if the set held a null entry under that key, the code would now fall back to the scan where it used to return null. That seems harmless. Tests should cover an exact size match, a size between stored sizes (24 with 16/32/48 gives 32), a size larger than all (gives the last icon), and a single-icon set, on both targets.